When the cached event info or version info manifest exists on disk but is empty (zero bytes), for example after an interrupted download or write, the info bar still tries to load and parse it. That can fail or give a bogus result. An empty cache file should count as unusable, so the code falls back to the same path it takes when no cached file exists.

In three places in InfoBarProxy, when realmId is greater than zero, the code builds a cache path with FileSystem.CacheFilePath, twice for "event_info_manifest" and once for "version_info_manifest". It then checks only FileSystem.CacheFileExists before reading the file with File.ReadAllBytes or parsing it into an EventInfoResponse. A zero-length file passes the existence check, so the code goes on to deserialize nothing. That probably throws or leaves the response unset, and the cached-data branch is taken when it should not be.

The smallest fix is to also require a length above zero, using new FileInfo(eventinfo_path).Length, in each of the three conditions. Empty files then behave exactly like missing ones. I am not changing CacheFileExists itself because other callers may rely on its plain existence meaning. I still need to confirm that System.IO is already imported for FileInfo; File is already in use here, which suggests it is. The check only covers empty files, not truncated non-empty ones. A test should put a zero-byte manifest file in the cache and assert that each of the three methods takes the no-cache path, and that a valid non-empty file still loads as before.